On displays scaled above 100%, the main window is moved or resized at startup even when it already fits the primary screen's working area, and a window that does not fit ends up in the wrong place or at the wrong size. The fit check and correction should work at any DPI scaling. Separately, the handler that begins slot-frame editing for the main window should not have a failure there abort the rest of its work.

The fit check builds a `System.Drawing.Rectangle` straight from WPF's `Left`, `Top`, `Width` and `Height`. Those values are device-independent units, but `Screen.PrimaryScreen.WorkingArea` and `WindowRectUtility.AdjustWindowRectToScreen` work in physical pixels. At 100% the two match. At higher scaling, the containment test compares mismatched units, and the adjusted rectangle is written back as DIPs, so the window is placed and sized wrongly. The 1024×700 minimum passed to the adjuster is probably meant in pixels too. I will get `PresentationSource.FromVisual(this)` and use its `CompositionTarget.TransformToDevice`. I multiply by M11 and M22 going to pixels and divide by them coming back. If there is no source or composition target yet, for example before the window has an HWND, I fall back to `Matrix.Identity`, which keeps today's behaviour. Truncation from the int casts can still be off by a pixel, which I accept. A test at 150% should check that a window that already fits is left untouched, and that an overhanging window lands inside the working area in pixel terms.

In the later handler, `Event_TrimBegan(null, null)` is called only to start editing. I want just `mWinUIController.BeginSlotFrameEditingWithWindowType(CS_WINDOWTYPE.CS_WTYPE_MAINWINDOW, false)`. I wrap it in its own try/catch so the following try block still runs. Whatever else `Event_TrimBegan` does on this path still needs a look, to be sure none of it is needed here.